The pawn icon component drives its fades, scale pulse, upward move and border tint through helper calls whose names are unclear (hln, ggo, ggn, ggt, ggw). The time-scaled tween helper and the border renderer are used under readable, DOTween-style names everywhere else in the project now, so this file no longer lines up with them and is hard to follow. Bring the icon onto the same readable helper names as its neighbours, keeping every animation exactly as it behaves today: the same timings, delays, easing, tint and scale type.

Today the icon tints its border in ApplyColors by taking BorderColor.Current, multiplying its alpha by the icon's alpha, and passing it to BorderRenderer.hln. FadeIn and FadeOut each run a time-scaled float tween through TimeScaleDOTween.ggo, 0 to 1 and 1 to 0, feeding OnFadeInUpdate or OnFadeOutUpdate with a delay. The pulse bumps localScale by 1.25, then builds a sequence with ggn, appending two ggt scale tweens: to 0.85 of the original over 0.5 with InOutQuad, then back to the original over 0.3 with Linear. MoveUp uses ggw to raise position.y by 1.2 over 0.4 without snapping. All of these use ScaleType.General.

The problem is only naming. The same helper family is being moved to descriptive names across the project: the death text now calls CreateSequence, DOScale and DOFade on TimeScaleDOTween, and the battle camera calls To. This icon still uses the opaque names, which makes it unreadable and leaves it out of step with callers that use the helpers' current names. So I map each call by its role: the float driver becomes VirtualFloat, the sequence factory becomes CreateSequence, the transform scale tween becomes DOScale, the Y move becomes DOMoveY, and the border tint becomes SetMultiplier.

I could instead keep thin aliases under the old short names in the helper so this file compiles untouched, but that keeps two vocabularies alive and defeats the point; the neighbouring files are switching call sites, so I do the same here. Every argument stays exactly as it is, including the trailing false on the Y move and the SetDelay and SetEase chains, so behaviour should not change.

What I need to confirm is that the new names really match the old signatures. VirtualFloat must accept scale type, from, to, duration and a float callback and return something SetDelay works on. DOScale must take a Transform and a Vector3 target and return a tweener accepting SetEase, and DOMoveY must take the snapping flag in the same position. SetMultiplier on the border renderer still needs a look to be sure it applies the colour the way hln did, including the alpha scaled by the icon's alpha; if it treats the colour differently the border would fade wrongly. Other callers of the old short names elsewhere probably need the same pass.

A test should pin behaviour, not names: after FadeIn with a delay, the callback value stays at 0 until the delay passes and reaches 1 after the duration; FadeOut goes the other way; the pulse ends with localScale back at its pre-call value; MoveUp ends with y raised by 1.2; and the border's applied colour carries alpha equal to the border alpha times the icon alpha.